When a yes or no callback on the common popup reopens the same popup to ask a follow-up question, such as "Coins added.", the popup is hidden again right after the callback runs. Chained questions should be possible: a callback that reactivates the popup should leave it visible with the new question.

Right now OnYesButtonClick and OnNoButtonClick invoke the stored callback first and then call gameObject.SetActive(false). The comment even says that a callback which reopens the popup is hidden again. So a callback that calls SetActive(true) and Activate with a new question is undone right away. The fix is to swap the order: hide first, then invoke the callback if it isn't null. Hiding is unconditional either way, so a null callback still closes the popup. I'm not adding a flag to skip the hide, because reordering covers this case with less machinery. The comment has to change to say the reverse.

The demo script that opened "Coins added." after the click can now do it inside the yes callback. In the tests I'll rename the ordering test to say the popup hides, then runs the callback. I'll also add a case where both yes and no use a follow-up callback that reactivates the popup. For each button, the popup should end active, and after the no click questionText should show "Sure?".